The damage pop-up's counters do not come up. DamageInscription's two counter references are wired as blank children, and a direction camera's Update destroys every child, so the references are lost. The pop-up should build its counters reliably, the way it does in the game.

The table in Program maps a script's field to what the loader hands it: a count, a "-" for nothing, or a prefab path. Right now DamageInscription.m_DamageCounter and m_DamageCounterRoot have no entry. Judging by the note I'm writing, they probably fall back to blank child objects. Those children go away with the pop-ups, because a direction camera's Update destroys every child under it. After that the inscription is holding dead references. The fix is to bind both fields to prefabs, Prefabs/DamageCounter and Prefabs/DamageCounterRoot, so they stand apart from the hierarchy that gets cleared. I still need to check that both prefabs exist at those paths and that DamageInscription instantiates from them instead of using them in place.

Other files move with this. FreshGameStatics becomes internal so tests can reset statics. NoExceptionLogged now also tolerates FriendList.CreateList's MissingReferenceException, the badge update's late answer after a friend offer is accepted or rejected. A test should run a battle that shows damage and assert that no exception is logged.